When a programmable profile, such as a loop count or user page list, holds an entry that is not a number (for example "4,x"), writing it to the module throws an exception. It should write 0 for that entry, as atof would. Loading saved settings with such a profile must still work.

WriteProfile splits the comma-separated profile and turns each trimmed entry into a number with double.Parse under the invariant culture. It then scales the number and stores it as a uint after the count in a stack table. double.Parse throws on anything that is not a well-formed number, such as "x" or an empty piece. So a single bad entry stops the whole write, and probably also breaks reloading a settings file that holds that profile. The intended behaviour follows the C convention: take the leading number after white space, or 0 if there is none.

Instead of wrapping double.Parse in TryParse, I'll call the atof helper that sits next to sin and cos. It reads the longest numeric prefix, so "12abc" gives 12 and "x" gives 0. It skips leading white space, so Trim is no longer needed. I'll note this in the doc comment.

A test should set the loop profile to "4,x" and check that the module holds the count 2, then 4, then 0. It should also check that the settings file reopens with "4,x" kept as the text.